Clan members don't always show up correctly in the social UI. In the member list, a player whose clan record is keyed by a sanitized form of their user ID gets no role, so their entry is hidden, and officers get no manage option for them. The friends-in-clan list and the starting role in the role editor hit the same mismatch. Members should resolve whichever way their ID is stored.

In the member item, MemberRole comes from ClanDataManager.GetClanRoleDef(clan, contact.UserId). If that returns null, the item calls Hide(). The Manage state depends on CanManagePlayer(contact.UserId). Both assume clan.players is keyed by the raw UserId. When the clan data stores the member under contact.SanitizedUserId instead, the lookup misses. The member disappears, and officers can't manage them.

I'll keep the raw UserId as the first choice and fall back to SanitizedUserId only when clan.players has no entry under the raw key. Checking the dictionary with ContainsKey picks whichever key actually exists. It keeps the existing behaviour for records already keyed by UserId and doesn't require migrating the clan data. The same fallback is needed where friendsInClan is filtered, and where the role editor indexes clan.players to read "rank". That indexer would otherwise throw on a missing key.

Tests should pin down three cases:
- a member keyed by UserId
- a member keyed only by SanitizedUserId
- a member with neither key, who should still be hidden